The chart view's value-category converter is stored and read at a fixed offset, +308, inside the native view object. That offset is only a guess: it is the one free word between the annotation list and the capture flag. If the guess is wrong, creating the converter overwrites a neighbouring field, and every record's category lookup reads garbage. I want the converter handle to come from the native side, for both creation and the per-record category lookup, so nothing depends on an unconfirmed field layout. Colours and categories should come out the same as they should today.

Today CreateValueCategoryConverter takes the GGraphStageView pointer. It computes `self + 308` as a ji* and passes that to SetConverterHandle along with a new ChartValueCategoryConverter. GetRecordChartValueCategory later recomputes the same address and calls GetValueCategoryConverter on it to get the category for each plotted record. The doc comment admits the +308 placement is inferred, not established. Both the write and every later read rest on that inference. A wrong offset would corrupt whatever really lives there, and any crash or bad colour would show up far from its cause.

The cleanest fix is to stop computing the address in managed code. The native constructor already knows where it keeps the converter handle after AllocHandle. So CreateValueCategoryConverter can take a ji* converter directly instead of the view. GetRecordChartValueCategory can take the same ji* as a new parameter placed after self. I could instead keep the offset and try to verify it, or add a named field to the GGraphStageView struct. But either way this code would still be asserting a layout it cannot back up, and passing the handle is the smaller claim. GetRecordChartValueCategory still needs self, because the bubble filters come from the stage at +280. So self stays and converter sits alongside it. The rest of the function is left alone: the colour packing, the RecordColor built from the record's colour, and how main and outline are written back.

What else has to change is the native side. Both signatures change, so the chart view's constructor and the chart drawing code must pass the handle. The drawing code must pass the same handle that creation filled, and the parameter order must match exactly: self, converter, record, passing, then the colour outputs. I still need to look at how those callers are declared, and whether any other caller uses these entry points. A mismatch there would shift every argument. I'll also rewrite both doc comments so they describe the handle as supplied by the caller.

A test should create a converter through CreateValueCategoryConverter on a known handle. It should then call GetRecordChartValueCategory with that same handle and check that the category colours come back. It should also check that no memory at +308 of the view is touched.